Every screen-building class in the host layer carries its own private helper that creates a labelled button and wires its click to a method by name. The helpers are identical except for their names (Press, Call, Click), so the same three lines are duplicated across files. Any fix or change to how such buttons are built has to be made several times and can drift between screens. One shared way to build a "button that calls a method" should exist, and every screen should use it with the same behaviour: same button creation, same persistent inspector wiring, same returned Button.

In this builder, a private static Press takes a parent GameObject, a name, a label, a target Object and a method name. It calls Build.Button to make the button, wires it with InspectorClick.Wire(button, target, method), and returns the Button. It is used everywhere here: page-flip arrows for ArmyEquipWindow, CollectionScreenInitialize and TankPageDisplay; the repair confirmation; the card popup's upgrade, details, remove and repair buttons; the lock, upgrade and close buttons in TankDetails; the item popup; the emblem upgrade window; the upgrade screen; the upgrade animation's continue button; and the recycle window. Other builders have the same helper under other names: Call in the scouting builder, Click in the social/friends builder, and another Press in the construction builder.

These helpers exist because Build.Button only creates the button and the click wiring has to be added on top. Since each file defined its own copy, there is no single place that says "this is how a method-calling button is made". That is the actual problem. None of the call sites is wrong today, but the duplication invites divergence.

I plan to add one static Call on Build, next to Build.Button, with the same signature and body as Press. Build already owns Button, Tmp, Node, Text and Sprite, so it is where the builders look first. Call reads well at call sites and matches the scouting builder's existing name. An extension method on GameObject would also work, but the builders consistently go through Build.*, so I'll follow that. After that, every Press call here becomes Build.Call and the private Press is deleted. The Close helper stays, because it wires a different behaviour (Closes on the window) and does not overlap with Call.

Behaviour must stay the same, so Build.Call has to keep InspectorClick, not a runtime onClick listener. The screens are templates that get copied, and the social builder's header comment says their buttons are wired with inspector calls that a copy keeps. A plain listener would be lost when a screen is instantiated. Call sites that chain .Closes(obj) or .gameObject, or read GetComponentInChildren<TextMeshProUGUI>() on the upgrade button, rely on getting the Button back, so the return type stays Button. Some sites add a second wiring afterwards, such as InspectorClick on confirmRepairButton toward reinitialize_current_screen, or InspectorArgClick on the construction start button. Those still depend on Wire adding a call instead of replacing the existing ones, and Press's behaviour there is unchanged by the move.

Beyond this file, the scouting builder's Call, the social builder's Click and the construction builder's Press all have to switch to Build.Call, and their local helpers should be deleted so no duplicates remain. The social builder also still mentions InspectorBoolClick in its comment and code while the rest uses InspectorArgClick. I'll align that at the same time so the shared vocabulary is consistent. Other builders may have similar helpers as well, so I'll search for Build.Button followed by InspectorClick.Wire.

For testing, building a screen and then instantiating the template copy should produce buttons with the expected names, labels and a persistent listener that targets the right object and method. Chained wiring, such as the repair confirm plus the reinitialize call, should show both persistent calls in order. Clicking a page-flip arrow on a copied screen should still invoke PageFlipLeft or PageFlipRight on the copy's component.